Several domain reports (vendor/customer sales and the inventory sales detail and summary reports) read inventory-type radio values and the include-inactive check index from the options class InvtLocUnitSumDetOptions, outside the domain model. These values should come from the domain options model itself. Domain code should stop depending on that class, and stored option values and column-hiding behaviour must not change.

Today the InventoryType setter in InvtLocUnitSumDetOptionsModel handles INVENTTYPE_SERVICE_INCLUDING_ACTIVITY by writing (short)InvAndSrvType.Service into RadioBtn2. Per the existing comment, the getter maps a stored 3 back to 7, so a plain type 3 cannot be stored. Other reports repeat the same mapping and the profit/COGS hiding check, using InvtLocUnitSumDetOptions.RadioBtns and InvtLocUnitSumDetOptions.Checks. I plan to put matching nested static classes on the abstract model. RadioBtns.ItemAndService will be defined as InvtSelectFrom.INVENTTYPE_SERVICE, RadioBtns.Service as INVENTTYPE_SERVICE_INCLUDING_ACTIVITY, and Checks.IncludeInactiveItem as (int)ChkIndex.ShowIncInactiveInvts. Keeping the same member names means callers only change the qualifying type. Their existing casts stay harmless.

The setter should use the new constant too, so the model holds one definition of the stored value. The main risk is stored data. I still need to confirm that InvAndSrvType.Service and the old RadioBtns values really equal INVENTTYPE_SERVICE and INVENTTYPE_SERVICE_INCLUDING_ACTIVITY. I also need to confirm ShowIncInactiveInvts matches the old check index. If any differ, existing saved options would read back differently. The name ItemAndService for the stored service value is unclear, but I keep it so callers still compile. Tests should cover four things. Setting type 7 must store the same RadioBtn2 value as before. Reading that value must give 7. The inventory sales reports must hide COGS and Profit for type 7. IncludeInactiveChkId must be unchanged.